The product-decoding mode of import schemes is referred to by a mix of names across the code (Nessuna, Nessuno, NessunaDecodifica, NoDecodificaArticoliEsterni for "no decoding"; Cliente or SoloPerClienti; Fornitore or SoloPerFornitori). This is confusing and error-prone. Every place should use one consistent set of names: product registry, customer products, supplier products. This matches what each mode means and the "Prodotti Clienti" wording users already see. Import behaviour must stay the same.

In this importer, a row's article code is decoded only when the scheme's TipoDecodificaArticoli is not the "no decoding" value, mIdAnagrafica is greater than 0, and the row is not being skipped. When the lookup fails, the message says "non presente in Prodotti Clienti" if the mode is the customer one. LeggiArticoloFornitoreArticoloCliente switches on the mode. For the customer and supplier cases it returns the article from AlbeTorCommon.GetCafCacProdotti. In every other case it returns the code unchanged. The trouble is that the same three modes go by different names in different files. I am settling on AnagraficaProdotti, ProdottiClienti and ProdottiFornitori, so each name says where the code is resolved. I could keep the old names as aliases, but then several names would still mean one value, which is the confusion I want to remove.

In this file I only swap names. The guard on mIdAnagrafica, the skip flag and the switch's default branch stay as they are. AnagraficaProdotti therefore still falls through to returning the file's own code. The listini, servizi and other importer files need the same rename. I still need to check that the enum's numeric values do not change, so saved schemes keep their meaning. A test should pin three things: AnagraficaProdotti leaves codes untouched, ProdottiClienti resolves through the customer table, and a missing customer article produces the "Prodotti Clienti" message.